The MIS dashboard reports the wrong daily turnover when a client has both buys and sells. Sell trades are stored with negative quantities, so they cancel out buys instead of adding to them. Turnover should be the gross traded value for the day, whatever the direction.

The test for fnMISDash seeds M1C1 with two trades on the day: 10 at 100 and 20 at 50. It expects a turnover of 2000. Both quantities are positive, so a plain sum of quantity times rate passes. Real sells, though, come in with negative quantities. With a sale of 20 at 50, that same sum gives 0, not 2000. The function probably multiplies the signed quantity directly, so it needs to use the absolute quantity, or the absolute value of the product, when it builds turnover. I'll check how it aggregates before changing it.

I'll keep the expected 2000 and make the second trade a sale of -20. The assertion then pins down that turnover is gross, not net. The other-day trade and the other-client trade stay in the data, so the date and client filters are still exercised. Brokerage for the day does not depend on sign. Whatever the test asserts about it should hold, but I'll confirm that the brokerage total doesn't multiply by quantity anywhere.